The ladle-loading code in the dashboard still uses names from some earlier "car" concept. The list it builds is called CarList and each entry is NewCar, even though every item is a Ladle and the method is FillLadles. Readers have to translate in their heads, and the mismatch suggests there might be car-specific logic where there is none. I want the local names to say what they hold, in line with the similar naming cleanup going on in the picker and picture builders. The method's behaviour, return values and error handling must stay exactly as they are.

FillLadles walks each row of ds.Tables[1]. For each row it builds a Ladle, switching on the column name to set Name, X, Y, Action, SignalStrength, XDest and YDest. Any other column goes into the Data dictionary, skipping names already present. It appends each Ladle to a list, which it returns. If an exception occurs, it returns an ErrorStruct carrying e.Source and e.Message. The accumulator is CarList and the per-row object is NewCar. Neither name fits the type. NewCar is also PascalCase, which reads like a type or member rather than a local. That is the whole problem: the names mislead, and the code is otherwise fine.

I'll rename CarList to ladles and NewCar to ladle. A "ladleList" style would also work. Still, the neighbouring picker code is moving to a singular picker as the item name, and the pictures builder already uses pics for its list, so short lowercase nouns fit best. I'm deliberately not changing anything else while I'm here. The DBNull handling in SignalStrength, XDest and YDest stays as it is. So do the unboxing casts that require the column to hold a double, and the Convert.ToDouble calls on X and Y. Mixing behavioural changes into a rename would make it harder to review.

Both names are locals declared and used only inside FillLadles, so nothing outside the method can depend on them. The edits cover the declarations, every property assignment, the Data.ContainsKey and Data.Add calls, the Add into the list, and the final return. I need to be sure no NewCar or CarList reference is left behind. A leftover would fail to compile, because both are declared only here. I should also watch for a shadowing clash in case anything else in scope is already called ladle or ladles. From what I can see the method declares no such names, but a quick search of the enclosing class is worth doing. The method name FillLadles stays, so callers are unaffected.

Since behaviour doesn't change, the useful tests are regression tests around FillLadles. A two-table DataSet should produce one Ladle per row of Tables[1], with fields mapped by column name. DBNull in XDest, YDest or SignalStrength should give null, and DBNull in NAME should give an empty string. Unknown columns should land in Data under their original-case name. A cast failure, such as a non-double XDEST, should return an ErrorStruct rather than throw.